Several screens lock tutorial features by comparing the user's tutorial step against bare numbers such as 5, 7 and 9. Those numbers say nothing about which stage they mean and break silently if the tutorial stages are renumbered. The gates should follow the named tutorial stages, with unchanged behaviour.

On the game result screen, the music thumbnail link is disabled in three cases: a Tutorial play, a PracticeTutorial play, or `(int)mResource.User.tutorialMode` below the literal 7. The cast shows that tutorialMode is an enum, probably `TutorialController.Mode`. The literal duplicates one of that enum's values, so reordering or inserting a stage would move the gate without anyone noticing. The other screens use the same pattern with 5 and 9, and I am switching those to `TutorialController.Mode.Unit` and `Ver100`. Here the stage that 7 stands for should be `TutorialController.Mode.Shop`. I still need to confirm that Shop's underlying value really is 7, so the strict less-than keeps the same cutoff.

I am keeping the `(int)` casts on both sides rather than comparing the enums directly. That keeps the change purely symbolic and matches the other call sites. The comment above still says "below 7", so I should check whether it should name the stage instead. A test should pin down three things. A user one step before Shop sees the thumbnail disabled. A user at Shop or later sees it enabled in a normal game. Either tutorial game mode disables it whatever the step.